Non-ASCII text coming back from the IMAP server is garbled. A UTF-8 subject such as "Grüße" or a display name such as "Zoë" comes out as mojibake, both in response lines and inside literals. Server responses should be decoded as UTF-8 so that envelopes, folder names and other text show the characters the server actually sent.

Today both the response-line reader and the literal handling decode the raw bytes with a static Latin1 encoding (code page 28591). That maps every byte to one char, so multi-byte UTF-8 sequences come out as several wrong characters. Switching the decode to Encoding.UTF8 in both places fixes the characters. It also lets me drop the Latin1 field.

UTF-8 brings a catch for literals. After decoding, the literal is appended into the text buffer behind its original "{n}" marker. The parser later probably reads n characters from the string, but n counts bytes. With multi-byte characters the decoded value is shorter than n, so the parser would overrun into following tokens. I could re-encode on the parser side, but it is simpler to rewrite the marker. I cut the matched literal text off the end of the buffer and write "{value.Length}" before the decoded value, so the count becomes a count of chars.

This assumes the literal's match ends the buffer, which the LiteralAtEnd regex guarantees. A test should fetch a message whose encoded subject and sender decode to non-ASCII, check the Envelope fields, and check that parsing continues correctly after such a literal.